In the LLBLGen profiler appender, the private setup routine is named SetupEntityFrameworkIntegration, even though it has nothing to do with Entity Framework. The name misleads anyone reading or maintaining the appender. It should be renamed to reflect LLBLGen, with no change in behavior.

Right now `Initialize(LLBLGenAppenderConfiguration)` and `InitializeOfflineProfiling(filename)` both call a private static `SetupEntityFrameworkIntegration` before handing off to `ProfilerInfrastructure.Initialize`. That method returns early when `initialized` is already set. The name looks carried over from Entity Framework code, but this is the LLBLGen appender in the `HibernatingRhinos.Profiler.Appender.LLBLGen` namespace. I'll rename it to `SetupLLBLGenIntegration` and update both call sites. Because the method is private, nothing outside the class can depend on the old name. The body, including the `initialized` guard, stays exactly as it is.

A second file in the same namespace has the same private method and the same two callers. I'm renaming it there too so the two don't drift apart. Nothing changes at runtime, so no new test is needed. What matters is that the project still compiles and the existing initialization tests still pass.